Several small helpers in the common library guard against cases that never happen in practice, and they hide real problems. A missing or mistyped cache entry quietly comes back as a default value. The JSON converter pretends to support writing even though nothing ever writes with it. The settings reader wraps GUID parsing in extra ceremony. I want these helpers cut down so they fail loudly on misuse instead of masking it, and so there is less code to maintain.

Today `ReadGuid` takes the setting's value and its key. It returns `Guid.Empty` for a blank value, and for anything else that doesn't parse it throws a `ConfigurationErrorsException` that names the key. I want it to take only the value: blank still gives `Guid.Empty`, and otherwise it calls `Guid.Parse`. The catch is that a bad value now raises a `FormatException` that doesn't name the setting. Any caller or startup handler that catches `ConfigurationErrorsException` around `SettingContext` probably needs a look. I should also decide whether losing the key from the message is acceptable.

In the JSON converter, `ReadJson` maps both `JsonToken.Null` and `JsonToken.Undefined` to null. `WriteJson` writes null or `value.ToString()`. The converter is only used to read the query, so I'll make `WriteJson` throw `NotSupportedException` and add a comment saying it is read-only. I also want to drop the `Undefined` case. An undefined token would then fall through to whatever the switch's other branches do, so I need to check that path before relying on it. Before making the writer throw, I must confirm that nothing serializes with this converter, including through attributes.

The cache `Get<T>` currently uses `TryGetValue` plus a type check and returns `default(T)` on a miss or a type mismatch. Indexing directly and casting means a missing key throws `KeyNotFoundException` and a wrong type throws `InvalidCastException`. I need to audit the callers that rely on `default(T)` meaning "not cached" before this goes in. Tests should pin down five things: blank GUID settings give `Guid.Empty` and malformed ones throw, `WriteJson` throws `NotSupportedException`, and cache `Get` throws on a missing key and on a wrong type.